Several bar items on this form have meaningless ten-character field names, such as JkrhCCq4D0 and wLQhHT89vA, so nobody can tell which button the code hides, enables or hooks up without opening the designer. The form should refer to these controls by names that say what they are: the generate, publish, send-message, search, save and clear buttons. Behaviour has to stay exactly the same. The goal is code that can be read and maintained safely.

Right now the constructor attaches OnBarItemClick to JkrhCCq4D0's ItemClick after InitializeComponent. Then, once translation has run, it sets four items to BarItemVisibility.Never: lWuh2AFRbI, dPZhlyKV1W, JSshDpAarQ and JkrhCCq4D0. Further down, after the save attempt, wLQhHT89vA and UTFh6YLs7M have Enabled set from Collection.IsDirty. Going by the designer captions, these are the publish, send-message, search, generate, save and clear buttons. I'll rename them btnPublish, btnSendMessage, btnSearch, btnGenerate, btnSave and btnClear.

This is a pure rename. I'm not restructuring the hiding or the enabling, because the comments already say these items are hidden in every case and that the two buttons follow IsDirty whether or not the save succeeded. I'll keep that logic as it is. The risk is in the other files. The field declarations and their Name assignments in the designer partial need to change, along with any other handler or method that refers to the old names. If the translation routine or any saved layout looks items up by their Name string, renaming the Name property could break those lookups, so I'll check xLateForm and any layout persistence before I change the Name values.

A test should pin down the unchanged behaviour. After construction, all four items are hidden and clicking the generate item still reaches OnBarItemClick. After a save, btnSave and btnClear are enabled exactly when IsDirty is true. A clean build with no references left to the old identifiers is the main check.